The announcements screen (Comunicados) has no end-to-end coverage. It is reached from the student menu and from the dashboard's timeline absence card. It needs tests that walk its tabs, open a record's page, and get back. The existing menu tests already know how to open the menu and pick an access, and those steps should be reused rather than copied. The menu test for switching students is also vaguely named and its setup is unexplained.

The menu test class has two helpers. OpenMenu presses btnCabecalho and waits for the student's accesses. Choose taps the ListViewAcessos row whose item Id matches a code. Both are protected static, so only that class or classes deriving from it can call them. A new test class for Comunicados needs the same path into the screen, opening the menu and choosing "COM". It derives from AppTest, probably the shared base, and not from the menu tests. So I'm widening both helpers to internal. That is simpler than moving them into AppTest, and it keeps them next to the menu tests where they belong. Copying them would let the two versions drift apart.

While I'm in the file, I'm renaming the student-switch test to say what it checks: the other student's menu and their card's QR code. I'm also adding a comment explaining why IsPresented is set to false, which stands in for a tap beside the menu after the first student's rows have loaded. The new tests should pin the tab contents and dates, the record URL and header, external links cancelled and opened outside, and back navigation.